When the Discounts tool is opened from the supplier list, the discount card should show and edit the discounts of the chosen supplier. Items added there should be listed again when the card reopens, and deleting one should remove it. Today the card's bindings do not follow the supplier that is loaded.

Right now the constructor of boSupplier does nothing beyond the base, so until something loads there are no tables at all. Attach then replaces _storage with whatever DataSet the load produced. The discount card binds to the business object's tables once, when it is built. It either finds nothing to bind to, or it binds to tables that the next load throws away, so what it shows is not the loaded supplier's discounts. A binding to the supplier's discounts also reads the supplier row, so a table with no rows would probably fail too.

My fix is to give the object its tables at construction. I build them with Read(-1) and add one blank supplier row whose columns are filled with boSimpleBase.DefaultOf, then accept the changes so the placeholder does not count as an edit. Attach then calls Reset(ds) instead of swapping the reference, and reads its rows back from _storage. I still need to confirm that Reset refills the existing tables in place. A test should open Discounts for a specific supplier, add an item discount, reopen the card to see it listed, and delete it.